When four or more fingers are on screen over colliders, the multi-touch collider lookups in InputManager do not give back every touched collider, because there is room for only three hits. Every touched collider should come back, in touch order, for both the ongoing-touch and touch-began lookups.

Both GetMultiTouchColliders and GetMultiTouchCollidersBegin allocate a fixed Collider[3] and pack hits from index 0 in touch order. They leave unused slots null. A fourth hit either overruns the array or is lost, depending on how the loop guards indexCounter, which I still need to check. Either way the fixed size of three is the cause. I'll size the array from Input.touchCount, with three as the floor. That keeps the documented contract: hits packed from index 0 and unused slots null, so callers that skip nulls still work. It also means anything that assumes at least three slots keeps getting them.

I could collect hits into a list and return a trimmed array. That would change the null-padding behaviour that the comment promises, so I'm not doing it. If four touches land but only two hit something, the array is four long with trailing nulls, which is fine under the contract. The test should put four fingers, each beginning on its own box, and assert that both methods return exactly those four colliders in order.